The UI windows read Position.ini and Functions.ini through a `GetIniFile` reader that they reach by its full `TalviVel`-qualified name and a `TalviVel` import. This ties the UI project to that namespace for a small helper. The UI code should use an INI reader that resolves from its own `DraveRia` namespace, with no `TalviVel` import. Every window must keep reading the same values and defaults as before.

Today this file imports `TalviVel` and `Resources`. In the layout and functions loaders it builds `TalviVel.GetIniFile` against `InitWindow.UiFolder` plus Position.ini or Functions.ini, then calls `GetIntValue` with defaults. Each load is guarded by `File.Exists`, so a missing file leaves the XAML values alone. The same fully qualified construction appears in several other windows, such as the pairing, setup and discovery windows. My plan is to reference a `GetIniFile` that lives in `DraveRia` itself. Then the bare name resolves without an import, and the qualified calls become plain `GetIniFile`. If I only dropped the qualifier and kept `using TalviVel;`, the reference to that namespace would stay. If both namespaces ever declare a `GetIniFile`, the bare name still resolves to the `DraveRia` one. So I remove the import here and qualify nothing.

`using Resources;` looks unused in this file, but I still need to check that nothing here depends on it before I drop it. Every other file that names `TalviVel.GetIniFile` has to change the same way, or the build breaks. The reader has to keep the same `GetIntValue` and `GetStrValue` signatures and the same default-on-missing-key behaviour. The try blocks depend on partial assignment order, so those semantics matter. A test should load sample INI files and confirm the values and fallback defaults are unchanged.